The HS and FX title panels of the mini instrument window each use a different copy of the direction triangle, and they look for the base order type in the trade book data model namespace. Both panels should build against the one shared direction triangle control and the one base order type. Then the panels stay consistent with each other, and the new one-click and deal ticket panels can be added beside them cleanly.

HSTitlePanel's tradability check casts the object to L2.Business.TradeBook.DataModel.BaseOrder and returns true when the order IsHS. Its designer code creates Direction from L2.CommonControls.MiniInstrument.Panels.DirectionTriangle. The FX title panel makes the same cast for IsFX, but its triangle comes from MiniInstrument.ContextMenu.DirectionTriangle. So the same control is reached through two namespaces, which probably means duplicate copies. I will point both panels at L2.CommonControls.DirectionTriangle and L2.Business.BaseOrder, so each type has one home. I could add using aliases or leave the duplicates in place, but that only hides the split, and the designer writes fully qualified names anyway.

While I'm in the HS file, I'll drop the L2.Business.Timers import and the NumUtil alias. I still need to confirm nothing in the file uses them. The declared type of the Direction field has to match the new constructor, and the designer resources need a look. The FX panel's Settlement import goes for the same reason. To test, the project should build, a BaseOrder with IsHS should still pass the check, and the triangle should still appear in both panels.